When an object is added to the viewer's list through AddObject, it never appears on screen. The list entry draws an empty container instead of the object that was passed in. Added objects should actually be drawn, with the given name, color and checked state.

AddObject currently builds a new, empty TriangulationContainer called drawlist and assigns it to listEntry.DrawObject. The drawobj argument is ignored. The comment even says the entry draws the empty container. Everything else is wired up correctly: the entry's name, color and IsChecked flag are set, and it joins objectList. So the list shows a row, but the row draws nothing. The fix is to assign drawobj to DrawObject.

I'm leaving the drawlist allocation alone for now. It becomes unused, but removing it is a separate tidy-up, and I want to check that nothing later in the method relies on it. screenext stays unused, and the comment now says so. A null drawobj would be stored as-is, so I should look at how the draw loop handles that. A test should add a drawable and assert that the stored entry's DrawObject is the same instance that was passed in.